When the security settings are saved, the per-printer devmode XML goes to a config folder named after the old "CYBEREL Printer Drivers" brand under ALLUSERSPROFILE. The driver now uses a "ZC Printer Drivers" folder. The save should write there so the file sits where the rest of the app looks.

The security settings save builds the file path by hand. It joins ALLUSERSPROFILE, the literal "\CYBEREL Printer Drivers\Config\" and a file name made of PrinterFullname, PrinterSerialNo and PrinterIPAddress from App, each joined by an underscore and ending in ".xml". It then passes that path to parser.SaveDevmodeXML. Other places use the same folder: the firmware update page's TxtFolderPath and the InitialDirectory of its open dialog. Those places are moving to the ZC folder name, and CommonFunc.GetSettingsPath returns "\ZC Printer Drivers\Config\". So the save here would write its XML to a folder the other places no longer use.

The smallest fix is to change the folder literal in this one place to "ZC Printer Drivers". The file name pattern and the success message stay as they are. Calling GetSettingsPath would remove the duplicated string. I keep to the literal for now so the change stays narrow, and other literal uses still need a look. A test should check that the saved path is ALLUSERSPROFILE + "\ZC Printer Drivers\Config\" + fullname_serial_ip.xml.